The user-facing strings loaded from the language files are stored in fields named ReservedText004 through ReservedText047. The name "reserved" is misleading, because most of them are in active use: validation prompts, error pop-ups, status text and control labels. When a maintainer reads the validation code or the About/Help handlers, they cannot tell which message is shown without cross-checking the language file. These fields should have names that say what each message is for, where that is clear from how it is used. Language-file keys, the text users see and the validation order must all stay exactly as they are.

The form loads translations from an XML document. For each key from 004 to 047 it does L.SelectSingleNode("id[@k='NNN']") and stores the "v" attribute in a static field on Program named ReservedTextNNN. For keys 022 through 047, except 043, it then passes that same value to set_lang_text on the matching control, which is named _022, _023 and so on. The upload validation checks fields in a fixed order: server, glider type, brand, glider model, then certification and category only for Paramotor or Paraglider, then user, password and selected flights. The first field that fails puts its message into s. The GPS download path checks comport, gps and pilot in the same way.

The trouble is only with the names. "ReservedText" suggests placeholders, but these values drive every prompt the user sees. When ReservedText012 sits next to ListFlights.SelectedIndices.Count == 0, I have to infer that it means "select a flight". The names should say this directly.

For 004 through 018 the call sites make the meaning clear, so I name them after it. 004 is used when c_servers is empty, so it becomes ServerRequiredMessage. Going through 015 the names are GliderTypeRequiredMessage, BrandRequiredMessage, GliderModelRequiredMessage, CertificationRequiredMessage, CategoryRequiredMessage, UserRequiredMessage, PasswordRequiredMessage, FlightRequiredMessage, PortRequiredMessage, GpsModelRequiredMessage and PilotRequiredMessage. 016 and 017 appear in the catch blocks of the About and Help handlers, so they become AboutPageErrorMessage and HelpPageErrorMessage. 018 goes into Tmessages.Text right after the GPS dump process starts, so it becomes DownloadingMessage.

For 019 through 047 I cannot pin down a reliable meaning from this form. 019 to 021 are loaded but have no use I can point to here, 022 onward are labels for numbered controls, and 043 is loaded but never applied to a control. Making up descriptive names for these would risk being wrong. So I only drop the misleading prefix and use TextNNN. The number still matches the XML key and the control name, which keeps the link easy to follow.

I considered replacing all of these fields with a dictionary keyed by the XML id. That would remove the naming question, but every use site would turn into a string lookup, a typo would fail at runtime and not at compile time, and the change would be much bigger than a rename. I am not doing that here.

Behaviour has to stay the same. The XPath keys stay '004' through '047'. The registry writes for 003 and 003A are untouched. The order and conditions of the validation chain do not change. Only identifiers change. The fields themselves are declared on Program, so those declarations need the same rename. Any other form or class that reads ReservedTextNNN also needs updating, and I still need to search the project for those. Because these are fields, any reference I miss will fail to compile and will not silently pick up an empty string.

A test should load a language file and check that each renamed field holds the value of its own key. For example, ServerRequiredMessage should equal the '004' entry and DownloadingMessage the '018' entry. Checking this guards against swapping two names by mistake. A second test should run the validation with only one field empty at a time and confirm the matching message is returned, including that certification and category are checked only for Paramotor and Paraglider.